Code all over the app still casts the main form back to MainForm, with (MainForm)this.F, (MainForm)TryGetMainForm() or "as MainForm", even though those already give a MainForm. The casts are noise and hide the real type. Remove them everywhere, with no change in behaviour.

In the line-object methods CalculateLineObject2d, CalculateLineObjectelev and DrawLineObject2d, each method begins by casting this.F to MainForm into a local F. Some of the other call sites do the same with MainForm.TryGetMainForm(). The same pattern shows up in the solver progress labels, the save routines and the drawing helpers. Since code elsewhere is written as if F and TryGetMainForm already give a MainForm, these casts are probably left over from when they gave a base Form type. I still need to check both declarations to confirm that before relying on it.

If the types are already MainForm, an upcast to the same type does nothing. So I drop the cast and keep the local variable and its explicit MainForm type. That keeps the change mechanical and makes no structural edits. Any "as MainForm" followed by a null check still behaves the same, because a null return stays null. The compiler is the real test here. A clean build, plus an existing smoke run that opens and saves a model, should show that nothing changed.